When the order sync writes an order header or a batch of order items and the database write fails, the sync carries on and can still report success. A failed write should stop the sync and report failure, so partial orders are not silently treated as synced.

Right now the method builds the order header SQL in strSql and calls db.ExecSQL, ignoring what it returns. It then resets the builder, clears parameters, and loops over the items in raldalinUpOrderItem. For each batch it calls AddOrUpdateOrderItem, inserting when the lookup result is null and updating otherwise, then runs ExecSQL again, also ignoring the result. So if the header insert fails, the items are still written against a header that doesn't exist, and the method goes on as though nothing happened. ExecSQL returns a bool, so the failure is already reported to us and just needs to be acted on.

I'll check the result at both call sites and return false right away, which matches the method's existing boolean contract. Whether earlier writes get undone depends on how the caller handles the transaction, and that still needs a look. Tests should cover a failing header write, where no item batch is attempted and the method returns false, and a failing item batch, where it returns false before any later batches run.